Nearly every method and constructor in CryptoUtil carries [MethodImpl(MethodImplOptions.NoInlining)]. The same is true of many small classes across the codebase: event-args constructors, model constructors, and trivial helpers. No comment explains why any of them is there. The attribute stops the JIT from inlining tiny wrappers such as ByteArrayToHexString or the hex-string hash helpers. It also clutters every file and suggests a runtime need that nobody can name. I want these blanket no-inlining markers gone, with hashing, verification, and every other behaviour left exactly as it is.

Right now every public static method in CryptoUtil, from CryptGenRandom through the three ComputeHashAsHexString overloads, is decorated with MethodImplOptions.NoInlining. The file imports System.Runtime.CompilerServices only for that attribute. The methods themselves are small. Several just chain calls, for example GetFileHashAsHexString returning ByteArrayToHexString(GetFileHash(filePath)), or ComputeHashData(byte[]) forwarding to the offset/length overload. Those are exactly the calls the JIT would normally fold away.

Nothing in the bodies depends on a stack frame being present. There is no GetCallingAssembly, no StackTrace or StackFrame walk, and no reflection on MethodBase.GetCurrentMethod. The attribute is therefore not protecting any semantics I can find in this file. It looks like it was applied mechanically everywhere rather than chosen for a reason. The same pattern appears on constructors like InvalidHashException, DriverInfo, CdRom, and the various EventArgs types, and on helpers such as GetMilliTimeStamp, GetEncodingType, DrawImage, and the empty SettingsWatcher handlers.

I am removing the attribute and the now-unused using directive, and doing it uniformly rather than picking a subset of methods to keep. Keeping some would imply they need it. I have no basis for that in these files, and a partial sweep would leave the same unexplained noise behind. Before finishing I still want a project-wide search for stack-inspecting callers. Something like Assembly.GetCallingAssembly, new StackTrace(), or logging that reports the caller's method name would give different results once wrappers are inlined. If such a caller exists, the attribute belongs on that specific call site with a comment, not sprinkled everywhere.

Some files use the fully qualified attribute name without a using directive, such as WindowPlacement, DriverInstallProgress, and GetEncodingType. There only the attribute goes. In others, the System.Runtime.CompilerServices import exists solely for this attribute and should go too. In InstallStateChangedEventArgs the attribute is written half-qualified, relying on the using for MethodImplOptions, so both must be removed together. I also have to confirm that no remaining code in a touched file uses anything else from that namespace before dropping an import. Otherwise the build breaks.

Edge cases are mostly about behaviour staying put. VerifyHash(string, string) still compares with OrdinalIgnoreCase and throws InvalidStringHashException on mismatch. VerifyHash(byte[], byte[]) still throws ArgumentException when the lengths differ. The SHA256Managed usage and BitConverter-based hex formatting (uppercase, dashes stripped) are untouched. Exception stack traces may now show fewer frames for inlined wrappers in release builds. That only affects diagnostics, not results.

Tests should pin down the observable contract rather than the attribute. For CryptoUtil that means the following:
- ComputeHashAsHexString on a known input returns the expected uppercase hex SHA-256 digest.
- The stream, byte-array, and offset/length overloads agree with each other.
- GetFileHashAsHexString matches GetStreamHashAsHexString over the same content.
- VerifyHash accepts hashes differing only in case, throws InvalidStringHashException otherwise, and throws ArgumentException for byte arrays of unequal length.
- ComputeHashAsBase64String decodes back to the same bytes as ComputeHashData.

For the constructors elsewhere, simple checks that default values are still set (for instance DriverInfo's empty strings and CdRom's "cdrom" ProductId) guard against accidental edits while sweeping.